The tutorial dialog code, and the tutorial object positioning next to it, are full of explicit casts that do nothing. There are float casts on values that already convert on their own, and a typed null in a plain null check. They make simple comparisons and position assignments harder to read and review. I want this code tidied so it reads like normal C#, with no change at all to how dialogs animate or where things are placed.

In `CTutorialDialog`, `SetEndMethod` compares `_currentTutorialDialogValue` against `(CTutorialDialogValue)null`. `AnimDialogText` casts `dialogLength` to float in every comparison and assignment with `dialogIndex`, and the anchored position is built from `(float)dialogueValue.posY`. `CTutorialObject` does the same with `posX` and `posY`. These casts are noise. The same loop already computes `dialogIndex - dialogLength` and compares it with `textShowCharacter` without any cast, which suggests `dialogLength` converts to float implicitly. I can drop the casts and keep the arithmetic the same. For the null check, a bare `null` should bind to the same equality operator the typed null did. If the type defines more than one `==` overload, the compiler will say so, and I'll check that.

The one thing to watch is the type of `posX` and `posY`. If either is a double, removing the cast would no longer compile, so I'll confirm they are int or float. The loop bounds and the clamp to `dialogLength` stay exactly as they are. A test only needs to show nothing moved: the typing animation still stops at the full text, auto-complete still shows everything at once, and dialogs and repositioned objects land at the same anchored positions.